Encrypt in ELRIFEN_Utils fails whenever the object's serialized JSON is too large for a single RSA block. The JSON is encoded as UTF-16, and with a 2048-bit key and PKCS#1 v1.5 padding the limit is 245 bytes. So anything over 122 characters throws, which rules out most real objects. Callers should be able to encrypt objects of any size. The Base64 result should then round-trip through Decrypt with the same keys and the same padding setting. Small payloads should keep working as they do now.

Right now Encrypt serializes the object to JSON and turns it into bytes with Encoding.Unicode. It imports publicKey into an RSACryptoServiceProvider and makes one call to Encrypt with false, which selects PKCS#1 v1.5 padding, then Base64-encodes the result. Decrypt does the reverse with one call to Decrypt on the whole buffer. RSA can only take a plaintext up to the key size in bytes minus 11 under that padding. The existing comment puts this at 245 bytes for a 2048-bit key, or 122 UTF-16 characters, and anything longer throws.

The fix I want is to split the plaintext into pieces of KeySize / 8 - 11 bytes. I encrypt each piece on its own and append the ciphertexts into a MemoryStream. Every RSA ciphertext block is exactly KeySize / 8 bytes, so Decrypt can cut the decoded buffer at that size, decrypt each piece and join the plaintexts. I read the block size from the provider's KeySize rather than fixing it at 245, so other key lengths also work. The code also suggests two other routes. One is switching to UTF-8, but that only moves the limit and would break the pairing between the two methods. The other is hybrid encryption with a symmetric key, which would change the output format much more. Splitting into blocks keeps the padding, the encoding and the Base64 output as they are. A payload that fits in one block gives the same one-block output as before.

There are some edge cases to consider. A piece boundary can fall between the two bytes of a UTF-16 character. That is harmless, because the bytes are joined back together before GetString runs. An empty JSON string is not a real case, since JsonConvert always produces something. Decrypt takes a final short piece with Math.Min. If the input was not made by this code, that piece could be shorter than a full block, and the provider will then throw CryptographicException, which the existing comment already describes. System.IO has to be imported, and the doc comment and the encoding comment need updating so they no longer say large payloads fail.

Tests should round-trip a small object and check the result equals the original. They should also round-trip an object whose JSON is well over 122 characters, and one whose byte length is an exact multiple of the piece size, to check boundary handling. Another check should confirm the decoded ciphertext length is a multiple of KeySize / 8. Decrypting with the wrong private key should still throw.